Picking a face or hair in the editor's face and hair pickers does not always reach the matching list. Some picks leave the selected entry in listBoxFaces or listBoxHair holding its old value, so the player's data is not what the user chose. Every pick should be kept.

Right now comboBoxFaces_TextChanged and comboBoxHair_TextChanged run only when the combo's Text changes. Each calls KeepSelected to write that text into the selected entry of listBoxFaces or listBoxHair. A pick that changes SelectedIndex without raising TextChanged is probably missed. That can happen when the newly picked item shows the same text as the current one, or when the combo's text is set in a way that doesn't raise that event. In those cases the list keeps its stale entry.

I'll add SelectedIndexChanged to the existing Handles clause of both handlers rather than writing separate handlers, so there is still one path into KeepSelected. A normal pick will then raise both events and call KeepSelected twice with the same text. That should be harmless if KeepSelected just writes the value, but I still need to check it. A test should select an index in comboBoxFaces and in comboBoxHair and check the selected entry of the matching list box.